The stationary check still compares a reading's fix quality against an old `FixQuality.INVALID` value. Readings now report `GPSReading.GPSFixQuality`, and a reading with no fix should count as stationary. The timeout log message also says "ms", but the timeout is in seconds.

When `SpeedStationaryThreshold` is set, this code treats a reading as below threshold if its speed is missing, is under the threshold, or its fix quality is the invalid value. The fix-quality check uses `FixQuality.INVALID`. The other tests now assert against the nested `GPSReading.GPSFixQuality`, with values `NoFix`, `GPSFix` and `DGPSFix`. The NMEA parser probably yields `NoFix` for an RMC sentence with status `V`. So I compare against `GPSReading.GPSFixQuality.NoFix`. That keeps the same meaning: a reading without a fix counts like a speed dip. `DGPSFix` and `GPSFix` still fall through to the speed test.

The timeout check is `timeReceivedUTC.AddSeconds(-StationaryTimeout)`, so `StationaryTimeout` is in seconds. The log text "({0}) ms" is wrong and becomes "s". The log flags and the rest of the timeout logic stay as they are. I still need to check whether anything else refers to the old `FixQuality` type. A test should feed a fast reading with `NoFix` and confirm it counts as below threshold. It should also confirm that the timeout fires only after `StationaryTimeout` seconds.